The code that fits a set of targets into a given size uses vague local names like `v` and `someScale`. The same vague naming, such as `temp`, shows up elsewhere too. These names hide what the values mean. Readers should be able to follow the fitting math without working it out. Behaviour must stay exactly the same.

The fitting routine takes the min and max extents on each axis and builds `offset` as their midpoint. It stores half the extent in `v`, then doubles it. So `v` is really the full bounds size. `someScale` is the largest ratio of that bounds size to the requested `size` on any axis. Dividing `localScale` by it shrinks or grows the targets so the largest axis fits. The position then shifts so the scaled centre lands on `position`. Plain names fit these roles: `boundsSize` and `fitScale`.

I only rename. The halve-then-double step is redundant, but I leave it because it does not change the value. Zero extents and a zero `size` component behave exactly as before. The same kind of rename applies elsewhere: `temp` becomes `description` in the animation-description checks, and probably in the parts of that block not yet renamed. A test should pin down that the resulting scale and position are unchanged for a known set of bounds.